Opening a saved story on a device whose locale uses a comma as the decimal mark (German, for example) loads stored positions, scales and rotations wrongly, or fails to load them at all. Saved values must read back the same under every locale.

In LoadOnlineStory, TextPosStringToVector and the matching helpers for position, scale and rotation trim the parentheses, strip spaces, split on ',' and call float.Parse on each part. float.Parse uses the current culture. The stored values are written with '.', so under de-DE a value like "1.5" either throws or comes back as the wrong number. Replacing '.' with the local separator inside the strings would work, but it is fragile. Parsing every part with CultureInfo.InvariantCulture fits how the values are stored. I also need to check the rotation helper and the other float.Parse calls in that class so they all get the same treatment.

For the test, ReadingTests should call Open() with CultureInfo.CurrentCulture set to de-DE. It must restore the old culture in a finally block so other tests are not affected. Then it should assert that the cat's child localScale is exactly (1.5, 1.5, 1) and that its localPosition is still (120, -40, 0).